The daily login reward screen loads the wrong artwork in the teaser slot. It uses a resource whose name is an odd run-on of the teaser name and a recovery/cure icon name, so the teaser image is wrong or missing. The teaser should load its own texture, named like the other login reward images, so the screen looks as designed.

Every other texture in this loading block uses a resource name that follows one pattern: "MA_login_reward_" plus the item, such as calcium, electrolyte, amino_acid, or bg. The teaser is the exception. It asks PubF.LoadTextureFromRes for "MA_login_reward_teasericon_recover_cure", and a comment insists that name must match the asset exactly. The string looks like two names run together. It is unclear how it got that way, but the comment treats a mistake as if it were intended. I'll make the teaser name follow the same pattern as its neighbours, "MA_login_reward_teaser", and remove the misleading comment.

I could instead rename the asset to match the odd string, but that would keep an inconsistent name in place. Before relying on the new name, I still need to confirm that a resource called MA_login_reward_teaser actually exists in the project. If it doesn't, the loader probably returns null and the slot stays blank. A test should load TexMA_login_reward_teaser and assert it is non-null and is the teaser asset.